During a cloud connector sync, two remote files can resolve to the same local path, for example names differing only by case or characters that sanitise to the same thing. The later one silently overwrites the earlier one. Every remote file should end up as its own local file.

Right now the sync loop in CloudConnectorService walks remoteFiles, builds localRelative, and combines it with localRoot. Nothing remembers which paths earlier items in the same run already claimed. Sanitising through SafeRelativePath, or a case-insensitive filesystem, can turn distinct remote items into one localPath, so later writes clobber earlier ones. I'll keep a per-run set of claimed paths, compared OrdinalIgnoreCase so case-only collisions count. When a path is already taken, I append "-" plus SafeFileName(remote.Id) to the file name, before the extension and in the same directory, then record that path too. The item id is stable across runs, so the disambiguated name stays the same each sync. A counter suffix would depend on iteration order, so I avoid it.

The existing root-containment guard runs after this and still checks the adjusted path. There is an edge case I'm not handling: a suffixed name could in theory collide with another real file's name. I'm accepting that. A test should sync two remote items whose names differ only in case. It should assert that both files exist, that the second carries the id suffix, and that the first keeps its original name.